The remote-help packet's constructor arguments are named differently from the properties they fill: lower-case names, and a generic "payload" for the frame data. Call sites read awkwardly and it is easy to set the wrong field. The constructor's argument names should match the packet's property names everywhere, so each call says exactly which field it sets.

In RemoteHelpScreenWire, the screen wire reader builds packets with lower-case named arguments. Clipboard results and errors use requestId and text, kind 8 uses desktopEpoch, and the view acknowledgement uses viewRevision. The tests build frame packets with payload. I am changing RemoteHelpPacket, probably to a positional record, so that its parameters carry the same PascalCase names as its properties (RequestId, Text, DesktopEpoch, ViewRevision) and the frame data is called Frame. Once that happens, every named-argument call with the old names stops compiling. Those call sites have to be renamed rather than kept working through a compatibility overload, because a second constructor would let the mismatched names live on. Named arguments keep each call independent of parameter order. Positional calls such as ("frame", id, null, ...) still depend on the third parameter staying where it is, so that needs a look.

The validation around these calls stays as it is. That covers the trailing-byte checks against input.Length and the rejection of desktopEpoch or revision below 1. The request Guid is still formatted with "N". Other callers need updating too. Tests now pass default to RemoteHelpScreenWire.Read, so Read probably gains a cancellation token. A test should round-trip clipboard-result, clipboard-error, desktop-epoch and screen-current packets and check that the request id, text, epoch and revision land in the right properties.